The tests for how drive choices are ordered in the storage design studio never cover a list holding several unset (null) entries. We want a test confirming that unset choices compare equal to one another and all sort ahead of every other choice, so regressions get caught.

The test just above the new one checks that ComparesPossibleDriveSelections orders "empty", "mixed" and then the drive objects. Each value appears once there. That leaves the null case unpinned: whether two nulls compare as zero, and whether many nulls all end up at the front. A comparer that returns -1 for null against anything, including another null, is inconsistent. With many entries List.Sort can then give a wrong order or throw. That is the likely failure mode, so one or two nulls would not be enough.

I am building 20 entries with every fourth one "mixed" and the rest null. That gives 5 "mixed" and 15 nulls, enough to push Sort past small-input paths. The test asserts three things: Compare(null, null) equals 0, exactly 15 leading nulls, and everything after them is "mixed". I expect no production change, but if the comparer mishandles null against null, it needs a fix there.